Round-tripping a long string through Utils.WeakEncrypt and Utils.WeakDecrypt does not return the original. A 40-character value made of letters and digits comes back wrong, while shorter values work. Long values should decrypt to what was encrypted, and existing short and mixed-case cases should keep working.

WeakDecrypt starts by uppercasing the whole input. It then reads a count from the first character as its distance from 'A', takes a digit from the second character, and decodes the rest. My guess is that for long inputs WeakEncrypt writes a first character past 'Z', into the lowercase range; for 40 characters that is probably 'i'. Uppercasing then turns it into a capital and shrinks the count, so the output is cut short. Dropping the uppercasing entirely would break cases such as the "zzzz" test, and probably encrypted text that people type in lowercase.

So I uppercase only when the part after the first character is not already uppercase. Otherwise the first character is left as it is. A fully lowercased string still gets normalised, and a lowercase count character followed by an uppercase body survives. The remaining risk is a value typed all in lowercase whose first character really is lowercase. That case stays ambiguous. The test should round-trip a 40-character uppercase-and-digit string next to the existing short, lowercase and "~" cases.